The static helpers in this commands class are awkward to use. Every call has to be written as a plain static call with the object passed first: building a relative path from an archive name, copying a file into an archive file, listing a folder's files flat, getting the archive file of an external file, getting the root path of a domain object, and the others. Newer code wants to call these directly on the object they work on, which reads more naturally. Callers of GetKnownDirectory that have no parent object also want to leave that argument out. Existing static calls must keep compiling and keep behaving exactly as they do now.

Today the class offers public and internal static helpers that all take the object they act on as their first parameter. BuildPathRelativeToExternalFiles takes the archive name string. The two CopyFiles overloads take a FileInfo or an IArchiveFile as the source. FlatFileList and FindEndFolders take an IArchiveFolder. The GetArchiveFile overloads take an IExternalFile. GetRootPath takes an IDomainObject. CopyExternalFileProperties takes the IObjectStore. Each of these is a natural extension method. Nothing in their bodies has to change; they only need to be callable as methods on that first argument.

The least invasive way to get there is to put `this` on the first parameter of each of these methods. That needs no wrappers and no new class, and because an extension method is still an ordinary static method, every existing call of the form ClassName.Method(x, ...) keeps compiling and keeps binding to the same code. I also have to confirm that the containing class is declared static, non-generic and not nested, because otherwise the compiler rejects the modifier. The methods are all static, but I still need to look at the class declaration itself. I am leaving methods out where the first parameter is not really the subject. GetKnownDirectory is one: its first argument is a root folder, and the call reads better as a plain static call.

For GetKnownDirectory, the request is only to make the parent optional, so I give the IDomainObject parameter a default of null. Before relying on that, I need to read the rest of the method to see how it treats a null parent. If it dereferences parent without a check, the default would turn a compile-time requirement into a NullReferenceException at run time, and the body would need a guard.

Turning more static helpers into extension methods, and possibly other changes in the project, can affect which method the compiler picks for an instance-looking call. The calls to BeginUpdate and EndUpdate on destinationRoot.CustomFileArchive are in that region. I plan to cast the receiver to IArchive for both calls, so the pair binds to the interface members without doubt and matches the bracket around the remove, create and copy steps. The finally block still guarantees EndUpdate runs. Whether the cast is strictly needed depends on how the type of CustomFileArchive declares those members, which is unclear from here, but the cast is harmless either way.

There are also some edge cases. Extension methods can be invoked on a null receiver, so behaviour on null stays identical to the static form. For example, BuildPathRelativeToExternalFiles keeps reporting both null and empty as ArgumentNullException. Making it an extension on string means it appears on every string wherever this namespace is imported. That is a bit noisy, but it is acceptable because it is what callers asked for. For FlatFileList, the one-argument version delegates to the two-argument one, which stays non-extension, so overload resolution between them does not change.

Tests should pin down a few things. Calling each method in extension form gives the same result as the static form, for example for GetRootPath on an object with a root and on one without, and for the GetArchiveFile overloads. GetKnownDirectory called without a parent behaves the same as when null is passed explicitly. In the folder-copy path, BeginUpdate and EndUpdate stay paired even when the copy throws. A full build also has to confirm that no existing caller becomes ambiguous.